When a font is preloaded by resource index, the English and foreign font holders are looked up by bare numbers instead of by the keys used to identify them elsewhere. The right holder should always be preloaded, even if those keys ever change.

The preload routine switches on resIndex. Case 0 and case 1 each check that the holder is neither m_isFontLoaded nor m_isLoading, then call PreloadFont and hand the holder back through aFontHolder. Both cases index m_fontHolders with the literals 0 and 1. That quietly assumes the English holder sits at 0 and the foreign one at 1. If m_fontHolders is keyed by something else, or the keys are ever renumbered, this branch checks and preloads the wrong holder, or fails on the lookup. I'll use ENG_FONT_KEY and FOREIGN_FONT_KEY so this code follows the same keys as the rest. I still need to check that both are defined with the intended values.

I'm not collapsing the switch into m_fontHolders[resIndex]. resIndex is a resource selector, not necessarily a holder key, so keeping the explicit mapping is clearer. The guard logic stays the same: a holder that is already loaded or loading is not preloaded again, and aFontHolder is not assigned in that call. A test should pin down that resIndex 0 preloads the English holder and 1 the foreign one. It should also check that a second call while a holder is loading or loaded does not trigger PreloadFont again.